Three problems in the airport game need fixing. The freedom screen shows a placeholder "$xxx" where the amount lost to corruption should be. Pressing H to haggle at customs is offered but does nothing. Replaying from the end screen carries over the wallet, slider and hustler from the last run. Each should behave as players expect: the screen shows the real amount, haggling leads somewhere, and a replay starts fresh.

In AirportTextController, state_freedom_0 prints the literal "$xxx", even though bribesPaid already holds the total, so I'll show that value instead. The customs state lists H in its text, but no branch reads that key, so the state never changes. I'll add an H branch that rolls haggle with Random.Range(0, 2). A success goes to freedom_0, the same as a big enough bribe, and a failure goes to office_1. Replay currently just sets myState to start_game, leaving the wallet, slider and hustlerEquipped as the last run left them.

Rather than reset each field in the replay branch, I'll call Start(). That way a replay runs the same setup as the first run. The slider goes back to minValue and the hustler text is hidden. For that to be complete, Start must also clear hustlerEquipped, which the hustler screen sets every frame and nothing resets today. The tests should check four things. Bribing twice shows "losing only $20". A haggle ends either at freedom or at the office with $50. A replay shows Welcome, "You have $180" and "Bribe 10". After a hustler run, a replay no longer has the hustler equipped.